Two things are missing for LAN play. First, the LAN duel scene is never registered, so when a LAN game starts and loads "Lan_MultiplayerSceneMainOTC", nothing is built: no player, no pistols, no clock, no start screens with portraits and names. Second, every running copy uses the same fixed LAN port ranges. Copies started together, for example by an automated test, can find strangers on the network or collide with them. I want the LAN duel to build like the other duels. I also want the GAME_LAN_PORT_OFFSET environment variable to shift all LAN ports, defaulting to unchanged behaviour.

Right now `RegisterLanScenes` has an empty body. The lobby and the network root are wired, but nothing registers the scene that `LanScene` refers to. A host that finishes matchmaking loads a scene with no builder. In the network root, `UDP_BroadcastService` is added with whatever default port ranges the component carries. So every copy of the game on a machine or subnet shares the same game, broadcast and listener ranges.

For the ports, I want one knob that moves all six bounds at once: `gamePortMinNumber`/`gamePortMaxNumber`, `broadcastPortMinNumber`/`broadcastPortMaxNumber` and `listenerPortMin`/`listenerPortMax`. That keeps each range the same width and keeps their relative layout. I could change the component's defaults instead, but that would alter real play for everyone. An environment variable that defaults to 0 keeps normal behaviour identical and lets a test harness isolate a pair of copies. The harness already launches the host through `ProcessStartInfo` with its own environment. Parsing uses `int.TryParse`, so a missing or garbled value simply means 0. A negative offset parses too, and it could push ports out of range. I treat that as the caller's responsibility rather than clamping. I apply the offset in the `Add` initializer so the ranges are already shifted before `networkStartAndFindController` receives the broadcaster.

For the scene, I build the LAN duel from the shared duel parts that are now public for it: `BuildPlayerCamera` (which gives me the right and left pistol roots), `BuildPlayerManager`, `BuildPlace` for the bounty spot ahead of the player, `BuildDuelHud` and `BuildEnvironment`. The camera gets an `Animation`, and I add terrain and a bounty light. The object tagged mainController carries the following:
- `LevelScoreManager` in multiplayer mode
- `mainShootClock` in multiplayer mode with a 5-second countdown, plus server-side and client-side start screens under the start screen
- `levelManager_Lan_OTC`, wired with the place, the `BountyPistol` asset, both pistol roots, the scenery prefab, the camera, the two UI panels and the eye textures and labels for each side

The level manager wants 12 outlaw ids and 12 eye textures. Only `OutlawNames` exists, so I cycle through it and fill the eyes with small blank textures.

In the lobby setup I move the `CustomizationScreen` assignment after the other fields. My guess is that its setter or some early hook reads fields like `playerPortraitButton`, so it should run once the rest is wired. I still need to confirm that in `NetworkConnectionManager`. If nothing depends on the order, the move does no harm.

I also need to check the other pieces this depends on. `Label` must be usable here. The `BountyPistol`, `scenery01` and `networkRoot` assets must be registered. `EyeTextureHolderTemporary` must accept the array as given. And the `Child` calls must create the named children ("ServerEyes", "ClientEyes" and the others) when they are missing.

A test should start two copies with the same nonzero offset, each with its own data directory, player name and portrait. It should check that they find each other and reach the LAN duel. It should also check that the start screens show both names and the score tally, and that the host's clock starts the round. A third copy on a different offset should not see them, which pins down that the offset really moves every range.